The increment series in the form has no single place to keep the state of one running increment: its type, current value, step and the intermediate values used while stepping. Each computation would have to carry these around loosely. The series logic needs that state grouped and starting from known defaults. The declarations file also carries Solid Edge usings it does not need.

This file today declares three private field-only structs nested in the form: one per property, one per variable and one per increment row. The increment row struct holds per-row settings such as tipoAzione, attivo and startIncremento. It holds nothing for the running computation itself. The new series code parses ";" entries per step, handles > repeats and # counters, and needs somewhere to hold the increment type, the text value, the step and the new step. It also needs start, middle, difference and end integers. I am adding a fourth struct for that. I give it an explicit parameterless constructor so every instance created with new starts from the same defaults: zeros and an empty string, rather than a null string. That keeps callers from having to reset fields by hand.

The one non-zero default is valoreMid_A. It is set with Char.ConvertToUtf32("9", 0), which gives the code point of '9', so it starts at 57, not 9. I note this in a comment because it is easy to misread. Parameterless struct constructors need C# 10 or later. Char is used without an explicit using System, so this probably relies on implicit usings, which still needs a check. The Solid Edge usings are unused here, so I drop them. A test should build a default instance and check every field, including that valore is "" and valoreMid_A is 57.